The "Schwer" difficulty has no test of a correct answer. A right click inside the asked region should give "Erreichte Punkte: 10" and paint that spot black on the 799×650 map. Without a test, scoring or colouring on the hard level can break unnoticed.

The test class already has facts for the "Mittel" level, such as a wrong state giving a message box and zero points. They use helpers like Spielplatz, Starten, InDerRegion, Antworten, Text and Feld. Nothing covers the hard level's success path. I want a test that starts "Schwer" and checks that pnlKarte's BackgroundImage is 799×650. That pins the map the level loads, so a later swap of map assets would be caught. The test then picks a point inside the region via InDerRegion and answers with its coordinates.

The test should check two things: that lblBewertung reads exactly "Erreichte Punkte: 10", and that the pixel at the answered point turns black, comparing ToArgb so named-colour differences don't cause false failures. Reading the pixel at p assumes the panel draws the bitmap unscaled, so that click coordinates match image coordinates. This is probably true given the size check, but the form's layout still needs a look. No production code needs to change. This only adds coverage using the existing helpers.